Once the disc or track performer instrument type changes, the "has changed" state never clears. Every later fetch of the performer instrument treats the type as freshly changed. It resets the instrument and its view visibility each time, so the user loses any instrument they pick afterwards. A change should trigger exactly one reset and no more.

Right now the fetch logic reads DiscInstrumentTypeHasChanged when the view model's PropertyOwner is the disc, and TrackInstrumentTypeHasChanged when it is an AdvancedTrackData. It copies the flag into instrumentTypeHasChanged and then resets the performer instrument and its visibility when that is true. Nothing in this path lowers the flag again. After one change, every subsequent fetch keeps wiping the instrument. I want to clear each flag as soon as it has been captured into the local variable. That makes the flag one-shot: it is consumed by exactly one fetch. Clearing it later, after the reset block, would work too, but clearing right after the read keeps the read and consume together. It also avoids missing an exit path.

There is a subtlety. All tracks share one TrackInstrumentTypeHasChanged flag. So a change on one track is consumed by whichever track's instrument is fetched next, not by every track. The existing comment says "every track", which becomes wrong, so I'll reword it to "any track". A test should change the type, fetch twice, and check that only the first fetch resets the instrument. It should do this for the disc and for a track, and with two different tracks.